Three bugs in the campaign-action handling of this data store need fixing. Actions for non-ad traffic are still matched and processed, URL prefix matching runs backwards, and removing an action by ID skips adjacent duplicates. Actions should only apply to genuine page or content ad visits, and every matching entry should be removed.

Three separate faults live in this file. In the campaign-type block, campaignType is set only when isPageAd or isContentAd holds. If neither is true, the loop over actionsList still runs with whatever campaignType defaulted to, so I exit early instead. In URLMatches, the current code returns true when url1 is a prefix of url2. The intent is probably the reverse, that url1 (the visited URL) starts with url2 (the configured pattern). I swap the roles rather than rewrite it with StartsWith, so the length guard and Substring bounds stay consistent, and callers still need a look to confirm the argument order.

In the removal loop, RemoveAt(i) shifts the next element into slot i, and then i++ skips it. Decrementing i keeps the forward loop unchanged and avoids a reverse loop. Tests should cover two consecutive actions with the same ActionID, a URL equal to the pattern, a URL shorter than the pattern, and the case where neither ad flag is set.